The widget's data load is fire-and-forget (async void). If a request fails after its first await, the exception escapes to nobody: neither Initialize nor the message handler can catch it. The failure should be recorded through the existing tracking service. Whatever data the widget already shows should stay in place.

The loading method is async void, so callers cannot await it. Any exception thrown after the first await goes past Initialize and the message handler uncaught. The try block today has only a finally, which clears IsLoading, and DataSource is assigned at the end of the try only when nothing above it threw. So a failed request already leaves DataSource untouched, but the exception itself is unhandled. I considered changing the method to return a Task so callers could handle errors themselves. That would touch every caller and still leave the location-switch path firing without an await. Catching inside the method is the smallest fix that covers every entry point. I'll pass the exception to trackingService.TrackException and update the summary comment so it no longer says exceptions go uncaught.

This is a broad catch on System.Exception. It probably also swallows cancellation, if any of these calls can be cancelled, and that still needs a look. The overlapping-load race described in the comment stays as it is; this change does not address it. A test should make the service throw and then check three things: TrackException receives the exception, DataSource keeps its earlier value, and IsLoading ends false.